In the savage land play module, a left click during the camera sequence is meant to send the camera back early, but the click check does not respond reliably. The module also still registers under the old open-system id instead of the savage land system id. Clicking should skip the camera every time, and the module should report the correct system.

Right now Initialize sets systemId from (int)OpenSystemEnum.XHQY, which I want replaced with the savage land entry, SystemId.SAVAGE_LAND. About one second after the camera starts (Timer.Once(1f, …)), the code watches EventUnityType.MouseDown with CheckCamera. CheckCamera then tests Input.GetMouseButtonDown(0), and on a hit it removes the watcher and calls camera?.CameraBack(). My guess is that the MouseDown dispatch probably does not line up with the frame where GetMouseButtonDown(0) is true, so the check misses clicks. I still need to confirm this in EventModule.

Rather than dropping the GetMouseButtonDown test and relying on the MouseDown event alone, I'll poll CheckCamera on EventUnityType.Update. It already checks the input itself, so running every frame is what it expects. Both removals must switch to Update as well: the one inside CheckCamera and the one in CameraEnd. If either still named MouseDown, the Update handler would leak and keep running after camera is null. The null-conditional on camera already covers the case where the handler fires late. A test should pin four things: a click before the 1s delay does nothing, a click after it triggers CameraBack once, the handler is gone after CameraEnd, and systemId equals SystemId.SAVAGE_LAND.